The effect that spawns when the active vehicle is swapped out ignores which way the vehicle is facing. It always appears one unit along world +Z. It should appear one unit ahead of the vehicle along the vehicle's own forward direction, so it lines up with the car.

Right now playerPositionForEffect starts at the player position and then gets transform.InverseTransformDirection(Vector3.forward) added to it. That transform is the GameManager's own, not the vehicle's. With an unrotated manager the offset is just world +Z, whatever the car's heading. The existing test pins this: a vehicle at (-177.214, 4, 0.34) with yaw 90 gets its FXIce clone at z 1.34 instead of x -176.214. The inverse transform is also the wrong direction of conversion for turning a local forward into world space. The fix is to use the active player's transform and TransformDirection(Vector3.forward), which is just that vehicle's forward as a unit vector. EffectRotation already reads the same Players[activePlayer] transform, so the two agree.

This has to run before the root is deactivated, which it already does. If the Players entry is a child object, its forward is the one used, and it probably matches the car body, but that is worth checking. The test expectation changes so that a yaw-90 vehicle spawns FXIce at (-176.214, 4, 0.34), one unit along +X.